The scene builder sizes some indexed data too small, and it gives the audio side its own separate timeline object. The pitch rows and audio clips for the 15 and 20 strip sizes are indexed by pitch, and the code reaches indices well past 15 and 20, so lookups run off the end. Separately, AudioManager's timeLine reference should point at the same object the TouchManager drives, so that there is a single playhead rather than two that drift apart. Both need fixing for playback and display to agree.

Today the Sizes table allocates pitchNodesArray15 and aclips15 at 15 and pitchNodesArray20 and aclips20 at 20, taking the size from the name. The code that uses them indexes by pitch, though. The 15 strip spans pitches 0–25 and the 20 strip spans 0–34, so they need 26 and 35 slots. The 30 variant covers 0–29, so 30 is already right and stays. I'm recording the pitch ranges in the comment so the numbers don't later get "corrected" back to match the names.

For the timeline, Blank currently returns a shared manager for manager types and special-cases cameras. Anything else, including AudioManager.timeLine, presumably gets a fresh blank object of its own, so the audio side ends up with a playhead that TouchManager never moves. I'm adding a small table keyed by "OwnerType.field" that maps to the name of a TouchManager field. Blank then returns that field's value, read by reflection from the TouchManager obtained through Manager(typeof(TouchManager)). I use a table instead of a hardcoded if so that it follows the existing Cameras-dictionary pattern and can take more entries later.

The check runs after the Managers check and before the camera handling. One ordering concern needs a look: if timeLineTarget has not been populated yet when AudioManager is wired, GetValue returns null. GetField also returns null if the name is wrong, which would throw. A test should confirm that AudioManager.timeLine is the exact same instance as TouchManager.timeLineTarget. It should also check that the arrays have lengths 26, 35 and 30, and that the highest pitch index for each strip size is reachable.